When drawing a page fails during printing, the page-print handler should make it plain that the failure goes on to the code that started the print job. It must not be swallowed, and printing must not carry on as if the page had printed. Today that only holds because nothing happens to catch the error, and nothing in the handler says so. The page's own drawing routine is being given the same explicit boundary. The point is that callers of Print can rely on hearing about the failed page, and a later edit does not quietly turn such failures into silent blank pages.

PrintPage first sets the page unit to millimetres. Under Mono it switches to points, resets the transform and scales by 72 / 25.4 so that one unit is still a millimetre. It then hands e.Graphics to CPrintPage.Graph. If m_PrDoc is null or m_nPrintPageIndex is out of range for m_PageList, it sets HasMorePages to false and returns. Otherwise it draws the current page, sets HasMorePages when the index is below Count - 1, and increments the index. Nothing catches, so an exception from Page.Draw or the graphics setup already leaves the handler. That path is implicit, though, and the comment in CPrintPage.Draw is the only place that states the rule.

I want the same boundary spelled out here. I will wrap the whole body in a try with a bare catch that rethrows, and a comment saying Print reports the failed page. The bare throw matters, because rethrowing the caught object would reset the stack trace, and that trace is the point of letting the failure through. I considered catching and setting HasMorePages to false so the job ends quietly. I rejected it because the caller would then see a short print job with no error. Observable behaviour stays the same: every exception still propagates exactly as before. This is about making the intent explicit and resistant to later edits.

The edge cases. The early return for an empty or out-of-range list sits inside the try, and it still sets HasMorePages to false as before. When Draw throws, the increment of m_nPrintPageIndex is never reached, so the index still names the failed page. That is probably what lets Print say which page broke, but I still need to check how Print reads the index and reports the failure. Exceptions from the Mono transform setup also fall inside the try, so they are treated the same way.

CPrintPage.Draw gets the matching try and rethrow around the frame and the draw-object loop, so the boundary is marked at both levels. A test should use a page whose Draw throws. It should check that the exception reaches the caller of Print unchanged, with the original stack trace. It should also check that later pages are not drawn, and that m_nPrintPageIndex still points at the failing page.